Three things on the email and order summary settings need fixing. When no localized string exists, the fallback order summary shows only the currency code next to each label (subtotal, discount, tax, estimated total), with no amounts. Saving an email template fails silently: if the write fails, for example because the templates folder is missing, nothing is reported and the typed content is wiped. On Windows hosts, the saved-template list builds its values from paths that use backslashes, so it does not come out right. The summary should show amounts, failed saves should be reported without losing text, and the list should work on any host.

Both summary builders use the same fallback string when the localized lookup returns nothing. That string holds only the `<currency>` token, so each label gets just the currency code. The existing comment even admits that no amounts appear. I want the fallback to carry the same amount tokens a translator would use, `<sub_total>`, `<discount>`, `<tax_value>` and `<grand_total>`, each next to `<currency>`. I update both copies the same way so they cannot drift apart. The code after the fallback checks for `<currency>`. I still need to confirm that the amount tokens are replaced further down for the fallback text too, and not only for the localized strings.

In the save handler, `File.WriteAllText` sits in an empty catch. The code then clears `ddlEmailTemplate`, empties `tbxEmailTemplateContent` and reloads the list, whether or not the write worked. So a missing folder loses the user's text and gives no message. Instead, the catch will put a localized failure message in `lblSaveEmailTemplateInfo`, styled `NormalRed`, and return early. That keeps the text box and the current list as they are. Returning is simpler than moving the clearing code into the try block, and it keeps the success path unchanged. The message needs a new resource string, which I have to add to the module's resource file. The overwrite behaviour stays as it is.

The template list value is cut from `IndexOf("Containers/")`. On a Windows path the separators are backslashes, so the search probably returns -1 and `Substring` throws. I normalise backslashes to forward slashes before both the search and the cut. Then the value always starts at "Containers/" with forward slashes, which is what `GetEmailTemplate` expects. The same normalisation is going into the other lists that cut at "email-templates/" and "/EmailNotifications/", so all of them behave alike. A regex or `Path` call would handle this too, but a plain replace matches the existing style and is enough.

Tests should check four things. First, the fallback text contains the amount tokens as well as the currency in both builders. Second, a save into a missing folder keeps the content box text, shows the red message, and does not reload the list. Third, a successful save still clears the box and reloads the list. Fourth, a backslash path produces a value starting with "Containers/" that uses only forward slashes.